Closing the biometric collection screen (BioColetaOp) while a collection run is still in progress brings the whole program down. The worker keeps writing to the form after it has been disposed. Closing mid-run should stop the run cleanly and leave the application running.

Right now `sThread` is aborted only in two cases: by the Parar button, and by the worker itself at the end of its finally block, where it calls `sThread.Abort()`. Nothing happens when the form closes. The worker carries on, calls `AsyncWriteLine` and `SetControlPropertyValue` against disposed controls, and takes the process down. My fix is a FormClosing handler that aborts the live worker and then joins it in short slices while calling `Application.DoEvents()`. I can't use a plain `Join` here, because the worker's finally block marshals to the UI thread, and a blocked UI thread would deadlock. The handler also has to be wired up in InitializeComponent. The same reasoning shows the worker should abort `Thread.CurrentThread` and not `sThread`, since `sThread` may already point at a newer run. For the same reason, the button text should be reset only when `sThread == Thread.CurrentThread`.

The test should hold the terminal busy by locking `rep[IP1]`, start a run and wait until "Iniciando" shows up. It then closes the form and asserts that `sThread` is no longer alive by the time Close returns.